Two things go wrong when item search runs with feed overrides turned on. If a fee in the feed has no billable component code, or an item has no on-hand status, and the delivered-sell or drop-ship override is enabled, the search fails. It should return that item with its own values. Error detail text is also mangled. A parameter key is replaced wherever its letters appear, not only where it stands in braces, so "Item {id} is invalid" comes out with "invalid" corrupted. Clients see these messages, so both problems need fixing.

The feed mapping compares fees with feeInfo.billableComponentCode.ToUpper() against deliveredSellBillableCompCode whenever overrideDeliveredSell is on. It also calls attribute.onhandStatus.ToUpper() to test for "DROPSHIP" whenever overrideDropShipQty is on. Both calls dereference values that the feed can leave null, so one fee with no code, or one item with no status, throws in the middle of the mapping. A null code cannot match the configured code, and a null status cannot be drop-ship. So I add a null guard in front of each comparison, and the item passes through with its own status and quantity. A case-insensitive string.Equals would also cope with null. The explicit check is the smaller edit, though, and it keeps the ToUpper form that the existing comments describe. I update both comments to say that fees without a code and null statuses are skipped.

The message builders have the same bug in two places, the main service and GetItemsBySourceCodeHelper.AppendError. Both use string.Format("{0}", key), which gives the bare key, so Replace hits every occurrence of those letters. With key "id", "Item {id} is invalid" becomes "Item {7} is inval7", and then the braces are stripped. Formatting as "{{{0}}}" matches the key together with its braces, so ordinary words are left alone. In the helper the brace stripping also runs inside the loop. I move it after the loop, so it runs once however many parameters there are. In the main service I change only the pattern and its comment. That comment still says braces are removed only when parameters are supplied, and I leave that behaviour as it is.

The existing ApplicationDataOverridesTheFeed test puts its override dictionary inline. I pull it into a local so the same overrides can run against a second source, RENCAT2. The test relies on RENCAT2's C2-300 having a fee with no billable component code and no on-hand status, at index 1 of the item feed. The test data needs checking to make sure it really has that shape.

The tests should pin down three things. The RENCAT2 call should come back with status code 0 rather than failing. That item's onhandStatus should stay null. Its onHandQuantity should stay at 3, since the drop-ship override must not touch it. A separate small test calls AppendError directly with "400|Item {id} is invalid|Bad" and id set to "7". It expects exactly one detailed message, "Item 7 is invalid". That catches both the stray replacement inside "invalid" and any braces left behind.